In the voice application designer, selecting a state's shape on the diagram should let me edit that state in the Properties window, the way I would edit the element itself. Renaming the state there should update the model, the text drawn on the shape, and the saved .tml file. Changing an exit's type should be saved too. Derived values such as the encoded name must stay read-only. When the element rejects a value, for example a decision count outside its allowed range, the old value should stay and I should be told why. Today this path is not covered, so I cannot trust it.

The existing tests in this class drive the package through the shell: they open All.tml, select shapes with Click, run commands such as "Delete", and then check the store and the files on disk. Nothing yet checks what the Properties window sees when a shape is the primary selection. What the shape exposes for editing, and whether edits reach the underlying state, is probably decided in other files that also change. Those need a look: the property forwarding for shapes, and how a rejected value is reported to the user.

I want to test through TypeDescriptor.GetProperties on frame.Pane.PrimarySelection, because that is the path the Properties window itself takes. Setting menu.Name directly would skip the layer I care about. From the returned collection I can check that "EncodedName" is read-only and set "Name" to "Greeting" through its descriptor. Then I check that the UserInput's Name changed and that one of the shape's TextField decorators now shows "Greeting" through GetDisplayText, so the rename is visible on the diagram and not only in the model.

For the rejection case I select the single Decision and set "Count" to (short)12 through its descriptor. The element should refuse it. Count should still be 2, and host.Prompts should contain a message with "Count must be an integer [1-9]". This pins down two things: the validation error does not escape as an exception from SetValue, and the old value stays. I still need to confirm that host.Prompts records messages the way this assertion expects. Last, I set the Exit's "Type" to ExitTypeEnum.Return, run "File.Save", and check the written All.tml for name="Greeting" and name="Bye" type="Return". That proves the edits round-trip to disk and are not only held in memory.

In the same file, the delete test currently uses Assert.Empty over a Where filter for handlers named "Menu Error". I am replacing it with Assert.DoesNotContain and a predicate. The meaning is the same, and it is the form xUnit recommends. The new test also needs System.ComponentModel for TypeDescriptor and PropertyDescriptorCollection.